The code that resets the outgoing-invoice form to a blank invoice is cluttered with redundant casts when it builds the order-number label. It should read plainly, as part of a wider tidy-up, while the label text stays exactly as it is now.

Right now, after clearing `m_IzleznaFaktura`, the reset routine looks up document type "009". It computes `nalog` as 1 plus `cp.NalogEkstenzija` divided by 100, casting both operands to float first. It then sets `lblNalog` to the sign of `nalog`, a slash, and the rounded fractional part times 100, with an explicit double cast inside `Math.Round`. Nothing is broken. The casts just make an already odd formula harder to read, in the same way the nearby files carry redundant locals and casts.

I write the division as `cp.NalogEkstenzija / 100f`. That is probably still float division, because the float literal promotes the other operand when the field is an integer or float type. I drop the double cast, because `Math.Round` has no float overload, so the float widens to double and the same overload is picked. I keep the `Convert.ToSingle` wrapper and the `Math.Sign` formula unchanged, since reworking how the label is derived belongs in a separate change. A test should pin the exact `lblNalog` text for an extension of 0 and for a few typical values, so it can show that nothing changed.